The dialogue process managers use local variable names that are confusing or misleading: a prefab variable with an unclear name, numbered "ptr" and "Scene" locals in the end-of-dialogue scene bookkeeping, an option index called as if it were an object, and a variable called an event id that is really a position in the follow-up list. The same pattern recurs in the sibling managers. Please rename these locals in this manager so the end-of-dialogue and choice logic reads clearly, consistent with the others, with no change in game behaviour.

Right now this manager loads the NPC's prefab into a local with an unclear name, FigtholPrefab, in two places: the initial setup and the branch in updateDialogue that swaps in a new speaker. In the choice-button loop, the loop counter is copied into a local called obj so each listener keeps its own option. DialogueEnd reads para[0], subtracts one, and stores it in eventId. Then it moves figures between entries of FigIdListOfScenes using ptr1, ptr2, Scene2, ptr3, ptr4 and Scene3.

Most of these names mislead the reader. obj reads like a GameObject, but it is an int option index. eventId is not an event id. It is a position in EventsConcern and EventsConcernsCondition, and the real event id comes out of that lookup as id2. That makes the two easy to mix up. The ptr names say nothing about what they hold. One is the figure's currentEventId, a position in the figure's Events list. The next is the event stored there. Scene2 is the scene of that event. Also, ptr4 is declared before ptr3, so the numbering is not even in order.

I want names that match those roles: the figure's current position, its current event, and that event's scene id. I'll reuse the same three names in both the same-figure branch and the other-figure branch. I'll also rename the prefab local after the NPC list it fills, and the captured counter after the option it stands for. I thought about pulling the repeated "look up the figure's current event and add it to that scene's list" into a helper, since it appears three times. That would change structure, though, and would mean reasoning again about the Remove calls around it. This pass should only rename, so it stays easy to review as having no effect on behaviour.

There is one scoping detail to watch in the else branch. curId is declared at the else level and curEvent/sceneId inside the nested if. The second figure's locals are then declared later at the else level. C# refuses a local in an enclosing scope that shares a name with one in a nested scope. So the figId2 set cannot reuse the plain names, and I'll add a 2 suffix to them. The closure copy must stay a fresh local inside the loop body. Renaming it is fine, but it must not be hoisted or replaced by i, or every button would read the final loop value. The new prefab name must not collide with the NPC field. NPCPrefab is distinct, and the Fig local stays as it is.

Nothing else in this file depends on these locals, since they are all method-scoped. The sibling managers get the same kind of clean-up so the pattern reads the same everywhere: an npc-style name for the instantiated figure, a clearer name for a choice target, and a fix to a misspelled prefab variable. I'll keep those consistent with the names chosen here where the roles match.

Since the change is pure renaming, the check is that the project compiles with no shadowing errors and that behaviour is unchanged. Clicking each choice option should still jump to para[0] of the matching instruction. The end of a dialogue with a follow-up event should still move the right figures into the right scene lists, both when the follow-up has the same main figure and when it has a different one. A dialogue whose para[0] is 0 should still skip the follow-up logic.